When a level is loaded a second time, a field marked as a prefab (its name ends in "Prefab" or is "prefab") should get a freshly laid-out prefab object. Today the detached prefab from the first load is reused instead. The prefab must stay an asset, separate from the level.

For a prefab field, the code takes the object laid out under the field's name and makes it an asset. It deactivates it, sets its transform parent to null, registers it with StandIn.RegisterResource under the field name, and reactivates it. The `objects` map from level paths to objects still holds entries for that object and for its descendants. The lookup probably goes through `objects`, so a second load of the level finds those paths already present and hands back the detached prefab. It does not lay out a new one, and the level ends up tied to the asset.

I will remove from `objects` every entry whose value is non-null and whose transform IsChildOf the prefab's transform. IsChildOf is true for the transform itself, so the root entry goes too. I collect the keys into a list before removing them, so the dictionary is not changed while it is being enumerated. The null check skips entries that are already destroyed. A test should load the level twice and check that the prefab field's object is a different instance each time, and that the registered resource stays intact.